In the portrait tuner clock view, the local variable holding the degrees-per-cent scale is named `diff`. The name suggests a pitch difference in cents rather than an angular scale factor, which makes the tick, highlight and label geometry harder to read and maintain. Rename it to something that says it is the angle per cent. Drawing behaviour must stay exactly the same.

The constructor sets a local to 1.8, the degrees per cent, so that -50 to +50 cents spans a half circle. That local then scales every angle computation: per-tick angles in the -50..50 loop, the two fixed markers at -10 and +10 cents, and the label positions at multiples of 10. Calling it `diff` is misleading in a tuner, where "difference" naturally means deviation in cents. The existing comment has to explain what the number is. I'm renaming it `angleper` so the multiplication `i * angleper` reads as cents times angle per cent.

I'm considering a class-level constant instead, but the value is only used inside this one method body, so a local keeps the scope tight and the change minimal. It is purely a rename: the value stays 1.8 and every use is replaced, including the two branches for `i == 0` and the `i * 10` label case. If one occurrence is missed, the build breaks rather than drawing silently changing, so the compiler catches it. No other files change alongside this one, and the landscape counterpart probably has a similar local that deserves the same name for consistency; that still needs a look. No test needs to change. A rendering check would only confirm that tick and label coordinates are identical before and after.